A multi-line label reports the wrong width. Its measured width (rw) comes out as the width of the last line only, so a wider line earlier in the text gets a width that is too small. The label should report the width of its widest line, so layouts that depend on rw size it correctly.

In the label's layout routine, the outer loop runs over the text, probably one line at a time, and the inner loop advances posx across characters. After each pass, maxh is accumulated with Mathf.Max against its previous value. rw is not accumulated: it is simply overwritten with Max(posx, scaled char width). Only the last pass survives. If posx restarts for each line, as it probably does, a short final line shrinks the width. Height is already handled correctly, so width should follow the same pattern.

I'll add a running maxw local, start it at 0 next to maxh, and fold it into the Max call, assigning the result to both maxw and rw. I keep rw as a field and still update it inside the loop, so nothing else that reads rw has to change. Text set to null still returns before the loop, as it does now. A test should set a font scale and assert both rh and rw, so the width of a scaled label is pinned to an exact value.